When I select several rows in the first grid and use the Delete menu item, not all of them go. If any selected row has an empty WORKCODE, deletion stops there and the other selected rows stay in the grid. Every selected row that has a WORKCODE should be deleted. Only rows with an empty WORKCODE should be left behind, without blocking the rest.

Today the handler in 删除ToolStripMenuItem_Click loops while gvFirstView.GetSelectedRows() is non-empty and always works on the first selected row. It relies on the delete changing the selection so the next pass sees a new first row. When that first row's WORKCODE is null or empty, the else branch returns. So one blank row ends the whole operation, and every selected row after it is kept. Skipping the blank row instead of returning would not work in this loop: it would keep getting the same first row forever.

So I read the selected handles once into an array, sort them, and walk from the last to the first. Deleting a row shifts the rows after it, but going high to low leaves the lower handles I still need unchanged. Rows with an empty WORKCODE are skipped, and the else-return goes away. The rest of each pass stays the same, including the lblUpdateIndex follow-up after DeleteRow. That follow-up probably uses the deleted handle, so it needs a look now that deletions run in reverse order.

A test should select several rows with a blank-WORKCODE row mixed in among them. It should check that every non-blank row is removed, that the blank one remains, and that the right rows went, not neighbours hit by shifted handles.